The loads code, along with neighbouring parts of the project such as the span/support collection and the live-load parameter type, has several control-flow statements written as one-liners: single-statement `if` bodies, `foreach` bodies on the same line or without braces, `continue`/`return` guards with no braces, and several locals declared together in one statement. This goes against the brace style we want across the codebase, and it makes later edits and diffs riskier. The code should follow a consistent style: every control-flow body in braces on its own lines, and one declaration per statement. Behaviour must not change.

Right now the loads class has several single-line statements. The labelling routine runs after `BubbleSortWallPointLoads` and renumbers walls as "W", roof concentrated loads as "R" and floor concentrated loads as "F", each with an inline `foreach` body. `FinishPointLoad` returns early with a braceless guard when `SpanSupports` is null, then sets each `SpanNo` through `GetSpanAtPos` in a `foreach` that has no braces. The generic trim routine skips entries whose `Position` is null using an inline `continue`, removes loads whose `StartPosition >= Length`, and clips loads whose `RightPosition > Length` in a braceless `else if`. The segment builder also has an inline `continue` and a braceless `result.Add(seg)`.

None of this is wrong in behaviour. The problem is inconsistency, and the chance that an indented line added later under a braceless `if` or `foreach` ends up outside it without anyone noticing. I am wrapping every such body in braces on its own lines. I considered a blanket reformat or an analyzer rule that only warns, but a careful manual pass keeps the edits reviewable and guarantees no logic moves. Other files get the same treatment: the live-load parser, `Number`, `GetSpanAtPos`, `IsIntermediateSupport`, and the invalid-region helpers. In the live-load parameter type I also split combined declarations such as `double udl, point;` into one per line.

The edge cases are exactly the conditions I must leave untouched. That means the `>=` and `>` comparisons in the trim routine, the null `Position` skips, and the combined condition on `DeadLoad`, `RLW`, `FLW`, `WallLoad` and `ll` that decides whether a segment is kept. The `i++` inside the label concatenation must stay post-increment, so the numbering still starts at 1. The `OrderBy(PositionFromLeft)` on roof and floor loads must stay too. I am keeping the conditions and expressions character for character and only changing layout.

Tests should pin that down. Label numbering should give W1, W2…, R1…, F1… in position order. `FinishPointLoad` should do nothing when given null and should assign span numbers, including -1 and -2 on the cantilevers. The trim routine should both remove and clip loads and record removals by name. Segments with zero loads and no live load should be dropped. Existing tests, if any cover these, should pass unchanged.